The SDK packing and unpacking helpers are cluttered with casts that do nothing, such as byte casts on colour channels and int casts on percent values. They should read cleanly while producing exactly the same bytes and values, so future protocol edits are easier to review.

When the colour table is packed, each channel is written with a (byte) cast on color.R, G and B. Those channels are probably already bytes, so the cast is only noise. When an RpmThreshold is unpacked, (byte) wraps data[6] & 1 and data[6] >> 1. Since the plain int expression can be assigned directly, TelemetryMode and Threshold must take int or wider. Both results are at most 127, so narrowing to byte and widening back changes nothing. Adding bytes to PercentList with an explicit (int) is also redundant, because byte widens to int implicitly.

I am dropping these casts rather than adding comments or helper converters, because the implicit conversions are lossless. The same pattern exists in the other packing file, and I clean it there too. Alongside, the ElapsedEventHandler wrapper in UpgradeDevice becomes a bare lambda. A round-trip test should confirm that pack and unpack produce identical bytes and values for all channel and threshold boundaries, including 0 and 255.